The page's alert path does not build. Both AlertMessage overloads, the one taking a title and description and the one taking a content provider, go through a private helper. That helper relies on a dialog holder control, a cached XamlRoot and a window-loaded check that exist nowhere in the project. Alerts should keep their current behaviour for callers but be shown the same way the page's other message dialogs are, so the page compiles again.

Today ShowAlertDialogAsync creates a MessageDialog and lets the caller fill it. It wraps the dialog in a DialogHolderControl and picks a XamlRoot: GetXamlRootSafe is used only when IsWindowLoaded is true, otherwise, or when it returns null, it falls back to _cachedXamlRoot. If there is still no root, it returns without showing anything. It then shows a ContentDialog with the primary button and Closing forwarded to the MessageDialog, and clears XamlRoot after the dialog closes. None of the holder control, the cached root or the loaded flag exist, so the file cannot compile. I could add those members, but that would create a second dialog path next to ShowMessageDialogAsync. That method already lives in another part of this partial class and, as far as I can tell, takes the same Action<MessageDialog>. So both AlertMessage overloads will call it, and the old helper is kept in a separate file outside the build for reference.

What I still need to check in ShowMessageDialogAsync is whether it matches the old details. That means how it handles a missing XamlRoot before the window loads (the old code dropped the alert silently), whether it forwards the primary-button click and Closing, and whether it releases XamlRoot afterwards. A test should pin down that each overload shows one dialog with the given title and description, and that the provider overload's content reaches the dialog.